Menu switches are identified by a dotted name whose part before the first dot is taken as the owning menu. A key without a dot makes that lookup throw. Switches should instead use the menu id and group id from the menu switch configuration, so extracting a menu's switches stops depending on dots.

Today MenuSwitch is an internal class built from a key and a current value. Its ParentMenuId is the part of the key before the first dot, so a key without a dot makes Substring(0, -1) throw. The list's comment passes that rule on: every key must contain a dot. There is also a separate public MenuSwitch class that already holds the identifier of the menu a switch is in, as described in the MenuSwitches.xml configuration. Rather than keep parsing strings, I'm merging the two into one partial class. The key, ParentMenuId and active branch then come from the configuration part, and Current returns m_activeBranch.

In this list file the extraction loop still compares ParentMenuId with menuId and shares the same switch objects, so only the header and the loop comment change. They drop the dot rule and use an example such as "Home/Radio" landing under "Home". Callers of the old two-argument constructor still need a look. A test should check that a switch lands only in its parent menu's list, that toggling it through the extracted list also changes the original, and that no dot is needed.